When the local data file can't be read at startup, the app still says the data was preserved in a backup, even when moving the file to that backup failed. That sends users to a file that doesn't exist. The corrupt data should be preserved whenever possible, and the message must only claim preservation when it actually happened.

Right now, when loading fails, AppStore builds a backup path with ".corrupt-" and a UTC timestamp to the second. It tries File.Move with overwrite and swallows any IOException, and it sets LastLoadProblem to "foram preservados em" plus the backup path no matter what. So a failed move still produces a claim that the data was preserved. An UnauthorizedAccessException isn't caught at all. That breaks the promise that startup never fails on bad data.

I'll catch both exception types on the move and fall back to File.Copy to the same backup path, since a copy can sometimes succeed where a move can't. If the copy also fails, I keep its message and report that the data could not be read nor preserved, including the reason. Defaults are still returned in every case.

The test should make the backup target unwritable. A directory at the backup name does that, and it should be created for several upcoming seconds so the timestamp can roll over during the run. The test then asserts that "foram preservados" is absent and that the original file is untouched.